The file-upload method refuses null paths and paths containing "../" or "..\" with "Invalid file path", but a path to a file that does not exist gets past that check. Missing files should be refused the same way, before anything is sent.

Right now the guard checks only for a null Path or one containing "../" or "..\". After it, the method calls request.AddFile(FileName, Path) and builds a FileInfo whose name and Length feed the error texts. Reading Length throws when the file is missing. So a wrong path probably ends in an exception, or in a request with no usable file, instead of the "Invalid file path" message callers already handle. I could guard only the Length read, but the request would still carry a file that isn't there. Adding a File.Exists(Path) check to the existing condition gives a missing file the same msgErro and RetRespostaEnvio.Msg as the other bad paths.

The null check stays first, so File.Exists never sees null. A directory path also fails File.Exists and so gets refused, which seems right. Once the condition is extended, the comment above the guard needs to mention missing files. The comment on the FileInfo line should drop its warning about Length throwing, since the file is known to exist by the time it runs. A test should pass a path to a missing file and pin down three things: the message is "Invalid file path", no request reaches the server, and no exception escapes.